The ItemType enum has piled up many alias names: feed spellings, database spellings and the TSL StatusC1..C8 codes, all pointing at the same values. Code across the data-stream adapters uses whichever alias was handy, so one race state shows up under several names and it is hard to tell what a feed actually produces. The passing-time and speed-trap types use similar short names. I want every adapter, starting with the SwissTiming mapper, to use only the canonical member names, so each state has a single name everywhere, with no change in behaviour.

This mapper turns SwissTiming text into our enums in two places. MapRaceItem is a case-insensitive dictionary from flag text to ItemType. It maps GREEN, RED and YELLOW, five spellings of full-course yellow, four of safety car, three of slow zone, NONE, and CHEQUERED/FINISH. Most of these values are given through alias names such as ItemType.Green, ItemType.FullYellow, ItemType.Slow, ItemType.None and ItemType.Chequered. GetPassingType checks the fixed codes PO, PI and F case-sensitively. After that it looks in MapTime and then MapSpeed. It returns TimeType.Reserved with the default SpeedType for empty and unknown codes, and Reserved with the looked-up speed for speed codes. GetRaceItem starts from ItemType.None.

The problem is that these aliases exist only as second names on the enum. Green is GreenFlag, None is Not_Defined, Chequered is CheckeredFlag, and so on. Because several names share one value, ToString gives whichever name the runtime picks. A reader of this mapper cannot see which state it really emits. The TSL adapter makes this worse by returning StatusC1..C8, which carry no meaning at all. I am dropping the aliases from ItemType, so every use of them has to move to the canonical member. Here that means GreenFlag, RedFlag, YellowFlag, FullCourseYellow, SlowZone, Not_Defined and CheckeredFlag. SafetyCar already uses its canonical name.

On the time side I am replacing Reserved with Not_Defined. PO goes to OUT, PI to IN, and F to FL, which matches the Pit Out and Pit In comments. The TSL code also moves from Speed1 to V1, from Time1 to I1, and from CarOutOfPit to OUT. Before I swap each name I need to check that the old name and the new one have the same numeric value in the TimeType and SpeedType definitions. The point is that the output stays the same and only the spelling changes. If any pair differs, that is a behaviour change and it needs its own discussion.

The other option would be to keep the aliases and mark them obsolete, letting callers migrate slowly. I prefer to remove them in one step. Once they are gone, the compiler finds every remaining use. Leaving them in place would keep ToString ambiguous, which is the whole problem. There is one risk. Some aliases were documented as the names the database uses, for example Unknow, RaceFinish, CheckerBlack and Stopped. If anything parses stored strings with Enum.Parse, or deserialises by name, those strings would stop resolving. I still need to check persistence and any name-based deserialisation before I remove them.

The edge cases in this mapper should not change. An empty or whitespace code still gives (Not_Defined, default). Unknown codes give the same result. Speed codes give Not_Defined plus the looked-up speed. The fixed codes stay case-sensitive while the maps do not, so "po" still goes through the maps. In GetRaceItem the exact match still runs before the substring scan, and null or empty input still returns the undefined item. The only difference is the name of that item.

Tests should pin down the mapping by value. FCY, FULL_YELLOW and "full course yellow" should all give FullCourseYellow. FINISH should give CheckeredFlag, NONE should give Not_Defined, and SLOW_ZONE should give SlowZone. For passing types, PO should give OUT, PI should give IN, and F should give FL. Empty and unknown codes should give (Not_Defined, default SpeedType). A known speed code should give Not_Defined with its speed. It would also help to assert ToString on a few results, so that a reappearing alias shows up.